The motor and encoder catalogues are empty on a fresh start. The example motor and encoder description packages ship in Setup/ beside the program, but nothing installs them, so the selection dialogs have nothing to offer. Because of this, the i700 motor-assignment test swaps in a hand-written fake catalogue instead of using the real one. That means it never checks that a real description package is read and applied.

The program should install the shipped example packages when it starts. The motor and encoder wizards should then list the example motor and encoder. The i700 test should assign the installed "Example motor" through the real catalogue.

Today, ACatalogueMotorAssignedWritesItsValuesToTheAxis saves whatever IMotorDescriptionManager is registered with SystemManager and registers its own private Catalogue in its place. That class implements the manager, index, entry and description interfaces at once. It returns a single "Test motor" with a hand-built LXDMotor: nN 4000, IN 8 and UN 400 under "Allgemeine Daten", and Motor Type ASM and Iso.Cl. F under "Zusätzliche Motordaten". The dialog handler picks SelectedIndex 0 in the ListBox. The finally block puts the saved catalogue back and writes 3000 to 0x2C01 sub 4 and 10 to 0x6075 sub 0, so the simulated drive is left as the other tests expect. The fake exists only because the real catalogue has nothing in it. The example packages are never installed into the module repository, so the real manager has no .ldp documents to read.

The fix belongs at startup. After the device strategy registrars run, the starter installs every *.lpk from the Setup folder next to the executable into IModuleRepository, as the setup program would. A package that is already installed stays as it is. If the folder is missing, nothing happens. The encoder side needs a real catalogue too: a component that walks the installed packages, reads each .ldp main document the way MotorDescriptionManager does, and keeps the ones that describe an encoder. Each encoder's id is its element's name, and its interface, supply voltage, increments and movement come from its named data items. I prefer this to keeping the stub, because the stub only tests the form plumbing. It hides the missing catalogue, and it swaps a process-wide service in the middle of a test run, which can leak into other tests if the restore ever fails.

With a real catalogue in place, the test drops the Catalogue class and the register/restore pair. The renamed test, TheInstalledExampleMotorAssignedWritesItsValuesToTheAxis, selects the list item whose text is "Example motor" instead of index 0. The repository may hold other installed packages, so position is not a stable choice. Using Single also means the test fails loudly if the example motor is missing or appears twice. The finally block still restores the two drive objects, and its comment now mentions only the drive.

One thing still needs a check. Whatever the test asserts about ratedSpeed and ratedCurrent was written against the stub's 4000 and 8. Those expectations must match the data in the example motor package, probably its nN and IN items, or the assertions must be updated. I also need to confirm that the test host runs the starter's package installation, or otherwise installs the packages, before this test runs.

On the encoder side, a new i750 test opens the motor feedback page and clicks select encoder. It waits for SelectEncoderWizardForm2, selects the first row of the rotary encoder grid, and once Next is enabled pins the type text to "EXAMPLE-ENC-1024 (Example encoder)". Between them, the two tests fix both behaviours: the packages shipped in Setup reach the repository, and the real catalogues read them through to the wizards.